The barcode-settings parsing code in the DraraDor.Models namespace raises compiler or analyzer warnings. Two length-check error messages use string interpolation with nothing to fill in. In both parsers a local variable receives the end position of the suffix parse and is never read afterward. These warnings clutter the build output and make real issues harder to spot. I want both parsers cleaned up so the warnings go away. Behavior must stay exactly the same, including the wording of the exception messages.

There are two parsers. One checks for 903 bytes (21 groups of 43 bytes), the other for 924 bytes (21 groups of 44 bytes). Each throws an ArgumentException when the length is wrong. The second half of each message is an interpolated string whose only holes are literal constants, `{903}` and `{924}`. That is interpolation with no real purpose. Turning it into a plain string literal gives the same text. The first half, which prints data.Length, still needs interpolation and stays as it is.

Each parser also declares `int prefixEnd, suffixEnd;`. prefixEnd is needed, since it sets where the suffix slice starts. suffixEnd is only written, as the out argument of ParseLvData for the suffix, and nothing reads it later. I'll switch that call to an out discard and drop suffixEnd from the declaration. Deleting the out parameter from ParseLvData would be the wrong fix, because the prefix call still relies on it. A discard removes the dead local without touching the method's signature or any other caller.

The suffix ParseLvData call sits inside a block guarded by a condition that follows a prefix parse. I need to do the same edit in both switch statements, and I must not touch the 0x83 case, which in the first parser leaves the prefix and suffix empty. A test should pin the exception message text for a wrong-length input to each parser. It should also confirm that a valid 903-byte or 924-byte buffer produces the same Prefix and Suffix values as before.